After crafting from a blueprint, the blueprint info text shows the progress twice: once inside the item's own description and again appended after a blank line. The info should show the item's text alone, with the updated progress appearing only once.

The info panel under "Blueprints/Info" currently builds its text from the item's `str`, then "\n\n", then the blueprint's `GetProgress()`. The existing test pins exactly that. Its `Assert.Contains("10%")` check runs against the whole info text, which already includes the appended `GetProgress()`, so it does not show whether the item's `str` already carries the blueprint progress. If so, the appended `GetProgress()` repeats what the description already says. The cause is probably that the item description gained the progress line at some point while the panel kept adding its own. I plan to drop the panel's extra append rather than strip progress from `str`, because the item text is probably used elsewhere, such as cargo or tooltips, where the progress belongs.

The test should assert that the info text equals `new GenericCargoItem(ItemEntry.ENTRY_ITEM, 13, 1).str` exactly. That rules out any trailing duplicate. It should keep the "10%" check after the crafting click, so the shown progress is confirmed to be the fresh value (1.1) and not a stale one. The later click, which fails because no iron or electronics are left, should still leave the text consistent.